The result of the on-the-spot points properties request is stored in a variable named `apiResult2`, which says nothing about what it holds. That makes this part of the setup code harder to read and review. Rename it so it says what it holds, with no change to behaviour.

Right now this block runs an async call to "v1/points/OnTheSpotProperties" through `dataManager.api.CallApiAsync` inside `Task.Run(...).Result` and stores the outcome in `apiResult2`. If `.Result` is true, it filters the response by `Generic_Configuration_Key_Id` into `l_OnTheSpotValues` (key `Points_OnTheSpotValues`) and `l_OnTheSpotDescriptions` (key `Points_OnTheSpotDescription`), then posts work to the main thread. The "2" suffix probably just marks it as the second API result in the method. It says nothing about what the call fetched, which matters more given that the comment explains how keys 251 and 252 pair up through Parent_Id.

I'm renaming it to `onTheSpotResult` and updating its three uses: the success check and the two filters. It is a local, so nothing outside this block needs to change, though I should make sure no other local in the method already has that name. I'm keeping the blocking `Task.Run(...).Result` call as it is, because changing it would go beyond a rename. No new test is needed; the existing on-the-spot loading should behave exactly as before.